On the supplier card, an attachment whose file cannot be read when the card is saved is silently lost. The error is shown, but the next save does not try it again, even after the file is back. An attachment saved earlier in the same session also cannot be removed from the database by deleting it from the list. Both cases should behave as the user expects.

Today acSaveAttachment loops over dtAttachment.GetChanges().Rows, inserts or deletes each row, and then calls dtAttachment.AcceptChanges() unconditionally. A row whose file read failed, and which got the "Ошибка при сохранении" message, therefore becomes unchanged and is never retried. The INSERT also leaves ID to the database and never writes it back into the row. A later delete of that row then passes an empty ID to DELETESQL and removes nothing. I want to accept changes row by row, only after that row's insert or delete succeeds. A failed insert stays Added and is picked up again on the next save. GetChanges returns a copy, so calling AcceptChanges on its rows would not touch the real table. Instead I use dtAttachment.Select with the Added, ModifiedCurrent and Deleted row states, which returns the table's own rows. For the key, I generate a Guid in the code, store it in dr["ID"] and pass it as @ID, so the row keeps the key the record was written with. This probably needs the column to accept a string key, which I still have to check.

The test adds a row pointing at a temp file that does not exist yet and saves. It expects exactly the error message for that path. Then it creates the file, saves again, and expects no new message and one record. Finally it focuses the row, deletes it through acAttachDel with a "Yes" answer, saves, and expects zero records in consAttachmentOrganizationTable.